The method that packs six float coefficients (m, q, a, b, c, d) into the Data buffer at offset 24 * C copies each byte through a needless temporary variable with oddly named loop variables. That makes the serialization code harder to read and review. It should be simplified into direct copies, and the byte layout written must stay exactly the same.

Right now each of the six values goes through BitConverter.GetBytes. Its bytes are then looped over with a variable b2, assigned to a method-level byte b1, and b1 is stored into Data[ofs++]. The b1 hop adds nothing. It is declared outside the loops and only shadows the loop value, so it costs a line and obscures intent. I'll drop b1 and write each loop as a single statement assigning the loop variable, renamed item, straight into Data[ofs++]. I could reach for Array.Copy or Buffer.BlockCopy, but that would mean advancing ofs by hand. Keeping foreach keeps the change purely cosmetic, with the same order, endianness and offset arithmetic. The rename also avoids any confusion with the float parameter b.

A test should pin down behavior. For a given C and six known values, the 24 bytes starting at 24 * C must match the concatenated BitConverter output. Bytes outside that range must be left alone, and the method must still return true.